The power-up timer setup in PowerUpBehave is harder to read than it needs to be. Every trigger-time calculation casts timeToFullTimerPowerUp to float even when it is divided by a float literal. Temporaries such as calPos and objPowerUp are assigned once and used once. I want this code tidied so the intent is easier to follow, as part of a wider readability pass that also touches other scripts. Behaviour must not change: trigger seconds, icon positions on the bar, click wiring and teardown must all work exactly as they do now.

Today the setup builds three comma-separated strings of trigger seconds in stringPowerUpPos, one for each icon count. Each term is written as the cast (float) timeToFullTimerPowerUp, divided by a float literal such as 3.0f, 4.0f, 1.5f, 4.8f, 2.0f or 1.2f, and formatted with the invariant culture. Later, each icon's trigger second is parsed back out, divided by timeToFullTimerPowerUp to get triggerPowerUpLoc[i], and multiplied by 270 to set the icon's local x on the bar. That multiplication goes through a temporary calPos. Two loops, the one that wires ClickIcon and the teardown that sets Value to 1 and destroys each icon, first store GetComponentsInChildren<UIProgressBar>() in objPowerUp and then iterate it.

None of this is wrong, but it adds noise. In C#, dividing an int or a float by a float literal already yields a float, so the cast adds nothing in those cases. The single-use temporaries make the reader look for a second use that never comes. I'm dropping the casts and inlining the temporaries. I'm not restructuring the string building or pulling the divisors into a table. That would be a larger change and would make the "80, then 60 and 160, then 50, 120 and 200" comment harder to check against the code.

The one real risk is the cast removal. If timeToFullTimerPowerUp were a double, removing the cast would change the arithmetic and the ToString output. The result would become a double string rather than a float string, which could differ in digits. The later division of a parsed float by timeToFullTimerPowerUp is stored into triggerPowerUpLoc[i], which suggests it is int or float, but I still need to confirm the declaration before relying on that. The foreach inlining is safe. GetComponentsInChildren returns an array that is evaluated once when the loop starts, so calling Destroy inside the loop does not disturb the iteration.

This sits alongside similar tidying in other scripts. UserInterface gets showAchievementQuery renamed to showAchievementQueue and a hard-coded factor of 2 replaced by multiplier. EditorStructure's tempString becomes fields, and AIChecker's DestroyObj becomes ResetRouteDisplay. Nothing in this file depends on those renames, and this file needs no further edits.

A test should pin stringPowerUpPos[0], [1] and [2] for a representative timeToFullTimerPowerUp such as 240, and assert that they match the strings produced before the tidy. It should also check that the icons' local x positions come out as triggerPowerUpLoc[i] times 270, for example 225 for the third icon when there are three. Finally, after teardown, no UIProgressBar children should remain under powerUpIconHolder, and each icon created during setup should have ClickIcon as its button delegate.